The test suite spells out the list of 17 record types by hand in more than one place, in different orders. A type added or renamed in one copy can silently miss another. The menu and analysis tests should use one agreed list, so they cannot drift apart.

Today the ManageImported test builds its own alphabetical array of the 17 type names. The analysis test keeps a separate array in load order to sum staging, error and file_import rows. They are two copies of the same fact. If someone edits one and not the other, the tests quietly check different tables. I'll rely on the shared RecordTypes array on ProgramTest, which holds the types in the order the program loads them. The menu test keeps its alphabetical order by sorting that array with OrderBy and ToArray. That keeps any assertion or iteration that depends on the alphabetical order unchanged.

The analysis test's left closure can sum over RecordTypes directly, since order does not matter for a sum. Nothing else about these tests' behaviour should move. The type set is identical and only its source changes, so the existing assertions, such as the 8 + 5 + 1 row count, still pin down correctness. Any other test that repeats the list probably deserves a look too.